The tiling component is a MonoBehaviour named `sdasdsa`, a meaningless name that says nothing about what it does. Scene-setup code in `RoomScene` and anyone attaching it in the editor can't tell its purpose. It should carry a descriptive name for tiling sprites.

In `RoomScene` the helper builds a 64×64 gradient texture, then creates a "TileMaker" object and adds a component of type `sdasdsa` to it. That component has two `SpriteRenderer` fields, `texs` as the source fed from the generated sprite and `ssss` on the "Tiled" child. The name is unclear and gives no hint that this is the sprite-tiling behaviour. I'm renaming the class to `TiledSprite` and moving its file so the file name matches the class, since Unity expects a MonoBehaviour's script file to share its name. Then I update the `AddComponent` call here.

I'm keeping this to the type name only. The fields `texs` and `ssss` are also unclear, but renaming serialized fields would drop values already saved in scenes or prefabs, so I'm leaving them. Other references to `sdasdsa` across the project still need a search. A test should check that the scene builds and that the "TileMaker" object carries a `TiledSprite` with both renderers assigned.